The reflection-backed method wrapper still throws NotImplementedException from many of its read members: Overrides, CompareTo, CallingConvention, the return type, GenericArguments and Attributes. Any consumer that walks a method loaded from a .NET assembly crashes on first touch. I want these getters to answer from the reflected method: what it overrides, its return type, its generic arguments and its custom attributes, plus a name-based ordering and a sensible calling convention. Setters, and values reflection cannot supply, should fail with NotSupportedException rather than look unfinished, matching the field, event and module wrappers.

DotNetMethodDeclaration holds a MethodInfo in _method, but most interface members ignore it and throw NotImplementedException. The sibling wrappers for fields, events and modules are being filled in the same way, so I should follow their pattern. Getters read from reflection. Setters throw NotSupportedException because the view is read-only. Members reflection cannot answer also throw NotSupportedException, which is why the property near the end of the class throws that in both directions.

For Overrides, GetBaseDefinition returns the first declaration of this method up the base class chain, or the method itself when it overrides nothing. So I return an empty array in that case and otherwise a single wrapper around the base definition. One case needs testing: the equality check has to treat a non-overriding method as equal to its own base definition, including when the method was obtained through a derived type. CompareTo(IMemberReference) uses string.CompareOrdinal on Name and tolerates a null argument. The IGenericArgumentProvider overload casts and delegates to it. ReturnType builds a MethodReturnType from DotNetTypeDeclaration.FromType(_method.ReturnType), and its setter becomes NotSupportedException. GenericArguments maps GetGenericArguments through the same FromType. Attributes wraps GetCustomAttributes(false) in DotNetCustomAttribute, as the event wrapper does. CallingConvention returns Winapi, the platform default for managed methods; I leave its setter as it is.

The LINQ calls need System.Linq imported in this file if it is not already. Tests should pin down several things. An overriding method reports exactly one override and a non-overriding one reports none. The return type and generic arguments of a generic method come back correctly. Attributes are listed without inherited ones. CompareTo orders by name and handles null. Every setter I touch throws NotSupportedException.